The generated C++ binding code for the shared math value imports (BELRAVELImportMathValues) does not carry the Urho3D math headers or the namespace it needs. As a result, the generated file depends on includes from somewhere else. It should build on its own.

BELRAVELImportMathValues is a partial class in the Math region of UrhoSharedInterfaceDefinition. It declares imports for value types such as Rect. The generator turns these into C++ glue. That glue uses Color, the Matrix types, Quaternion, Rect, StringHash and the Vector types, but the class gives the generator nothing to emit at the top of the output. Unless some other file happens to supply those includes, the generated C++ probably fails to compile.

I'd rather attach the includes right on the class through a CppAutoBind attribute with an IncludeCode raw string than hand-edit generated output. That way the header list lives next to the definitions that need it. I also add "using namespace Urho3D;" so the generated code can use bare type names. This presumably needs the generator to support CppAutoBind's IncludeCode and emit it before the bindings, so that still needs a look. A build of the generated C++ for this class is the real test.